The producer-hosting information box that appears before a build or publish no longer builds against the reorganised application. Its namespaces, the host accessor, the publishing-protocol enum and the skin colour helper it relies on have all moved or been renamed. It should compile and behave as before. It should appear only when the primary publishing server uses producer hosting, at most once a day unless forced by configuration, and use the current skin's dialog text colour. Callers that always allow "No" should be able to show it without passing that flag.

Today the form checks `IsProducerHostingPublishing` through `MainHost.Current`. It confirms that a web project is loaded, that `SettingsPublishing.PrimaryPublishingServer` is set, and that its protocol equals `PublishingSettings.WebPublishingProtocolType.worldspace`. `ShowAsMessageBox` reads the `ProducerHostingInformationMessageBoxForm.LastShown` value from the project's dynamic settings. It shows the form if that date is at least a day old or if the `producerHostingInformationMessageBoxForm.forceShow` app setting is true, and it stamps the new time and flushes. `ResetUsage` clears the persisted value and, when producer hosting is in use, the project-level one. The load handler colours `buttonFullDialog` from `SolsaRel.Skinning.SkinHelper`.

The cause is plain API drift. The `UI` segment has gone from the namespaces and the host is now reached through `MainHost.Instance`. Helpers like `ConvertHelper` and `PersistanceHelper` now live under `EltaTor.Common` and `EltaTor.Tools.Storage`. The protocol enum sits in `NorvoFen.RuntimeBusinessLogic.Webbing.PublishingSettings` as a top-level type. The base form comes from `NorvoFen.ExtendedControls.Core.Skinning.CustomForm`. The old `SolsaRel` skin helper is gone, and the equivalent colour comes from `ProducerSkinManager.Instance.CurrentSkin.DialogElementAppearanceInfos.DialogElementTextColor`. I mean to port the file rather than rewrite it, so the once-a-day logic, the settings key and the reset behaviour stay exactly as they are. The only behavioural addition is a convenience overload of `ShowAsMessageBox` that takes just the owner and the `out didProcess` and forwards `allowNo = true`. It does not clash with the three-argument form, because the parameter lists differ in length.

I could qualify everything in full, as the old `ResetUsage` did with `Zeta.EnterpriseLibrary.Tools.Storage.PersistanceHelper`. Plain usings are more readable and match how the rest of the ported code is written. I'll also leave `ExecuteOnlineCommand("ZPHosting")` untouched apart from the host accessor, since the command name is not part of this move.

The riskiest point is the enum. The old member was `worldspace` and the new one I'm comparing against is `ProducerHosting`. I need to confirm in the enum definition that this is the same protocol and not merely a similar-looking member. If it isn't, the box will silently never show, or show for the wrong server. Other new code reaches the project through `MainHost.Instance.Project`, while this form keeps using `MainHost.Instance.WebProject`. That member still needs a look to make sure it exists on the new host with the same meaning. The null check on `MainHost.Instance` must stay first so the property is harmless during startup or shutdown.

The class is partial, so the designer file, and probably its resources, must move to `NorvoFen.Main.BuildPublish.UserInformation` along with it. If they don't, the two halves end up in different types. Every caller that refers to the old namespace or calls `ShowAsMessageBox` and `ResetUsage` needs its usings updated. Callers that always passed `true` for `allowNo` can switch to the shorter overload, though that is optional.

A test should pin down a few things. `IsProducerHostingPublishing` is false when no host or no primary server exists and true only for the producer-hosting protocol. A second call within a day does not show the form unless the force-show setting is on. After `ResetUsage` the next call shows it again. The two-argument overload should behave identically to passing `allowNo` as true. The skin colour is hard to assert automatically. A manual check that the button text is readable under the current skin is probably enough.